The PSR server code that picks the filing mailbox and builds the WS bindings is hard to read because of misspelled and meaningless names. Examples are "Poodle" and "POD" in the lookup that walks up the filing-office tree, `ixs_su1` and `num` as that walk's loop variables, `transElmenet` for the HTTPS transport element, and `Binding10` for the STS issuer binding. Rename these to clear, correctly spelled names so the code reads as what it does. Behaviour, log texts, error codes and limits must stay exactly as they are. Callers in other files must keep compiling.

Today, when neither `Ws_Mailbox` nor `WS_CertHash` is configured, the code calls `ReadMailboxGinsmbxPoodlePODStromu` for the session's `IxsSu`. That wrapper calls `Trans_ReadMailboxGinsmbxPoodlePODStromu`. It walks from the given SU upward through GINSPOD rows. At each level it reads the active type-50 mailboxes of the SU, and it stops at an empty SU or the root "0000SS00000O". It rejects an SU recorded as its own superior with `GNonFatalException(31955061, ...)` and caps the walk with a counter compared `> 10000`, which throws 31955062. The logic is fine. The names are the problem. "Poodle" is a misspelling of "Podle" and "POD" is oddly capitalised. `ixs_su1` says nothing about being the SU currently visited, and `num` hides that it counts levels climbed.

I'm renaming the method pair to `ReadMailboxGinsmbxPodlePodStromu` and `Trans_ReadMailboxGinsmbxPodlePodStromu`. The loop variable becomes `currentIxsSu`, which matches the `l_oCurrentIxsSu` wording already in the debug messages, and the counter becomes `level`. The local `ginsmbxPoodlePodStromu` at the call site follows the same spelling fix. I'm keeping the log format strings exactly as they are, including "l_oCurrentIxsSu", so anyone searching existing logs still finds them. The cycle checks, the 10000 cap and the order of the update stay untouched. The move to `ginspod.ixs_nad` still happens only after both checks.

In the binding builders, `transElmenet` becomes `transportElement` in both `GetCertificateBinding` and the WS binding method. `Binding10` becomes `issuerBinding`, since it is only assigned to `securityTokenParameters.IssuerBinding`. `MaxReceivedMessageSize = int.MaxValue`, the 20-minute `SendTimeout` and the proxy call keep their current behaviour. I'm leaving `num1` in the self-superior check alone to keep the scope tight. It is an int flag, and turning it into a bool is a separate cleanup.

The rename has to land together with its counterparts elsewhere. The wrapper `ReadMailboxGinsmbxPoodlePODStromu` lives in another file and calls the `Trans_` method by name, so both must be renamed at the same time or the build breaks. `SetProxyToHttpsTransportBindingElement` names its parameter `transElmenet` too. I'm renaming it to `transportElement` together with its XML doc `param` tag, so the doc and the code agree. Both calls here pass the argument positionally, so the parameter rename does not affect them. I still need to check that no caller anywhere uses the named-argument form. The same pass also touches similar names in the token code, such as `validMinutt` and `ninicovyEndPoint`. A search for "Poodle" and "transElmenet" across the solution should come back empty afterwards.

The edge cases are all about preserving behaviour. A direct or inherited interface, a reflection lookup or a configuration entry could refer to the old method name as a string. The old spelling is distinctive, so a text search should show whether anything like that exists. If something does, it needs updating in the same change. The cast from `GString` in the `ixs_nad` comparison and the loop condition keep their exact form.

A test should pin down that the walk behaves as before. With an SU that has no mailbox and a superior SU that has exactly one active type-50 mailbox, the lookup returns the superior's mailbox and otisk, and they end up in `Ws_Mailbox` and `WS_CertHash`. An SU recorded as its own superior must still throw the non-fatal exception with codes 31955061/31954048 naming that SU. Reaching the root without finding a mailbox must still fail after the loop. For the bindings, a test can check that the built binding still carries an HTTPS transport element with the maximum receive size and the configured proxy.